The local holding the combined mesh-to-prefab matrix in the bounds code is called `uses`. The name says nothing about what the matrix is, so the corner-transform loop is hard to follow. Rename it to describe the transform it holds, with no change in behaviour.

The code builds one matrix by multiplying the root's world-to-local matrix, `toLocal`, by the renderer's `localToWorldMatrix`. It then uses that matrix to push each of the eight corners of `mesh.bounds` into the prefab's space with `MultiplyPoint3x4`. The comment above the matrix already says it takes a mesh-space point into the prefab's space. The name `uses` does not say this, and where it is called inside the corner loop it reads like a list of some kind.

I will rename it to `meshToPrefab` so the name reads as source-to-target space. That also matches the `toLocal` naming beside it. The same kind of unclear local names are being cleaned up in several other places in this pass. It is a pure rename with one declaration and one use, so the order of multiplication, the corner bit selection and the results all stay the same. No test needs to change, but existing bounds results should come out identical.